The tutorial and quest behaviour (the zone 0 0 tutorial town capture, the follow-up instance offer, the Combat instance quest and quest rewards) has no tests. We want tests for it. They should reuse the existing setup that enters a zone and clears the NPC ships, not duplicate it.

CaptureTests already has two helpers that do the hard setup. Enter boots TestGame, fixes UnityEngine.Random.seed to 1 and enters a zone. ClearTheSea pauses TeamManager and removes the NPC ships, whose names, stats and courses are seeded from per-process string hashes and would make runs vary. Both are private static, so the new tutorial test class can't call them. Copying them would let the two copies drift apart. Moving them into a shared utility class is cleaner but churns existing tests for no real gain.

So I'll only widen both to static internal. Their bodies don't change, so the existing capture tests behave the same. Internal is enough because the tests share an assembly. The new test should call ClearTheSea right after entering zone 0 0 of seed 4242. That way waiting out the tutorial timer and capturing the town at its berth doesn't depend on NPC traffic. It should then check that the tutorial0 flag is saved and that the instance offer appears once.